The Facebook like-to-unlock flow misbehaves after earlier app pauses. A pause that happens before the like click leaves the panel thinking the user has left the app, so the web fallback page fails to open. Every later pause also grants the reward again. The reward should fire only once, on the first return to the app after the click. The web page should open whenever the Facebook app does not take over.

In CharacterForLikePanel, OnApplicationPause sets leftApp on every pause. OpenFacebookPage reads it one second after trying the fb:// URL, and the web fallback is decided by that read. Nothing clears leftApp when a new attempt starts, so a pause before the click still counts as leaving the app, and the https fallback is skipped. wasClicked is never cleared either, so every pause after the click with !isReturning and wasClicked calls Reward again. I want leftApp reset at the start of OpenFacebookPage, so it reflects only pauses during this attempt. I also want wasClicked reset inside the pause handler before Reward, so the reward fires once. The comments describing the old behaviour should be updated to match.

In the test, I'll add a pause/resume/click/wait sequence before the existing one. It should check that the https URL is opened exactly once: by the first click, which has no pause during the wait. The second click pauses during the wait, so it must not open the page. The existing unlock assertions stay as they are.